The Tysacha game code tracks the round phase in `m_stage` as the bare numbers 1 to 4: 1 for bidding, 2 for talon or redeal offer, 3 for bet change, 4 for trick play. These numbers are scattered through message handling, seat highlighting, stage guards on seat actions and the bid label. A reader has to learn what each number means from comments, and a typo would go unnoticed. Each phase should be referred to by a readable name in every place that reads or sets the stage. The stage values themselves, and all game behaviour, must stay exactly as they are.

Right now every message handler that changes the stage sets `gameState.m_stage` to a literal. The deal sets it to 1. The offer and echo handlers pick 1, 2, 3 or 4 depending on whether the data carries bidding, talon, redeal, changebet or turn nodes, or a matching `turn.type`. The points handlers take a trick with `getVzatka` only when the stage equals 4 and `points.get_trick` is 1. The seat classes also compare against the same literals. They do so to pick the highlight colour, to let `getCards` run only in stage 1, to make `pass` and `makeBet` fall back to `setBet` outside stage 1, to guard `openTalon` and `getTalon` to stage 2, and to choose between `showBetMake` and `showBetChange`. The bid label hides a passer's bid in stage 4 and shows the pass text in stages 2 to 4.

Nothing is broken. The trouble is readability and fragility. The meaning of each number lives only in comments such as "1 bidding, 2 talon or redeal offer, 3 bet change, 4 trick play". A stray 5 or a swapped 2 and 3 would compile and fail silently. So I want one named constant per phase on `VELDETOTysacha`, called `stageTorg`, `stagePrikup`, `stageStavka` and `stageKon`, after the game's own terms. They should hold the values 1 through 4 so that every assignment and comparison means exactly what it did before.

I could turn `m_stage` into an enum. That is tidier, but it changes the field's type. Every place that stores or serializes it, or compares it with other integers, would need checking, and the change would stop being a pure rename. Integer constants keep the field type untouched, and each site becomes a direct textual swap. For the same reason, the constants need to be compile-time ints (`const`) that compare with `m_stage` the same way the literals did.

One spot needs care. The redeal turn and echo handlers set stage 3, while the redeal offer sets stage 2. The comment in the turn handler even points out the mismatch. This change is meant to keep behaviour identical, so I map 3 to `stageStavka` there rather than quietly changing it. Whether that assignment is correct deserves its own look, with its own review, not a silent fix hidden inside a rename. I also have to catch compound conditions fully: the three-way checks in the light logic, the two-way check in `turnBet`, and the three-way check in `turnRedeal`. A half-converted condition would still compile and would just hide the point of the change.

Beyond this file, the same substitution has to happen in both seat place classes and in the bid-label view. Some comments mention stages by number ("Stages 1 to 3", "@cond STAGE1"). They stay accurate as long as the values don't change, but I should look over them after the change. I also need to search the rest of the project for any remaining `m_stage` compared with or set to a literal, including places outside these files, so that no raw number is left behind.

A test should check that each incoming message still leaves `m_stage` at the same value as before. The deal and bidding messages should give 1, talon and the redeal offer 2, changebet and the redeal turn 3, and turn/kon 4. It should also assert that the constants equal 1, 2, 3 and 4. The points handlers should take a trick only in `stageKon`. Seat guards should still reject `openTalon` outside `stagePrikup` and a real bid outside `stageTorg`.